Generating an ECG report from the viewer fails at the point where the report is produced with the chosen page size. The width and height should reach the report generator correctly, so that Nerves.Report gets populated and saving to PDF and the template editor keep working.

The report call goes through Dispatcher.Invoke, and the method group StaticHelpers.GenerateReport is cast to Func<string, ECGReportGenerationService>. That delegate type takes one string, yet the call passes two values, DEFAULT_WIDTH and DEFAULT_HEIGHT. Depending on which GenerateReport overloads exist, the cast either does not compile or binds to a string overload. In the second case, invoking that one-parameter delegate with two arguments probably throws a parameter count exception at run time. Either way the page size chosen above never reaches generation, and Nerves.Report, which SaveAsPDF and TemplateEditor_AfterReportGenerated read later, is left unset.

I change only the delegate type to Func<int, int, ECGReportGenerationService>, so it matches the two-argument call and picks the width/height overload. I'm assuming DEFAULT_WIDTH and DEFAULT_HEIGHT are ints and that such an overload exists; that still needs a check. A test should generate a report and assert that Nerves.Report is non-null and uses the requested dimensions.